The nested closure wrapper `__c__DisplayClass38_3` inside `Monster120502NormalActionGroup` never binds to its native class. It also cannot be built around an existing native object. So reading or writing its `go` field can fail. It should bind itself the way the other nested helper classes do.

Right now `__c__DisplayClass38_3` has only the `go` property. Nothing in the type sets `Il2CppClassPointerStore<__c__DisplayClass38_3>.NativeClassPtr`. There is also no field-info handle for `go` and no constructor that takes an `IntPtr`. Because of that, the property accessors probably work with a zero field pointer, and the interop runtime has no way to wrap a native instance it receives. Other nested helpers in this group of files are getting a static constructor. It resolves the nested type through `GetIl2CppNestedType` using the outer class pointer and the mangled name `<>c__DisplayClass38_3`. It calls `il2cpp_runtime_class_init`, then looks up each field by name. I'll follow that same pattern here rather than resolving lazily in the accessors, so every closure class behaves the same way.

I'm adding a private static readonly `NativeFieldInfoPtr_go` and filling it in that static constructor. I'm also adding a public `(IntPtr pointer) : base(pointer)` constructor. The outer class pointer has to already be resolved when this class initializes. The `go` accessors still need a look to confirm they read this field handle. A test should check that `NativeClassPtr` and `NativeFieldInfoPtr_go` are non-zero after the type loads, and that wrapping a native pointer and reading `go` returns the expected object.